The test session helper answers modal dialogs on its own, but it breaks down when answering one dialog opens another, for example when a reply clicks a button in a file dialog and that brings up a further dialog. The inner dialog is not handled properly: the outer one may be picked instead, or a dialog may be answered more than once. Tests that drive such nested dialogs should work, with each dialog answered once and the newest one first.

Today Clock_Tick walks Application.OpenForms from the start and takes the first form that is modal and visible. It logs the msgbox_text field if there is one, then runs the queued reply, or sets DialogResult to Cancel, right there inside the tick. When the reply itself opens a modal dialog, that dialog's message loop starts while the tick is still running. From there the outer dialog is still modal and visible, and a forward scan finds it before the new one. So a nested dialog can get the wrong reply, or a dialog can be handled twice.

My plan is to scan the open forms in reverse, so the topmost dialog, the most recent one, is found first. I also move the reply out of the tick with Dialog.BeginInvoke, so the tick finishes before the reply runs and any dialog the reply opens is picked up on a later tick. Because of that delay, the dialog stays open for a short time after it is picked, and a later tick could take it again. A HashSet of forms already answered prevents this, and adding to it is the check itself. The cancel fallback becomes a lambda, so it goes down the same delayed path. I am not adding a re-entrancy guard on the timer, because it would not pick the topmost dialog.

There is one edge case. If the same form instance is shown modally a second time, for example a dialog kept as a field, it is still in the set and will not be answered again. That needs a look. The test that opens a file through Command5 should confirm that the nested dialog gets answered. It also sets CommonDialog1Open.InitialDirectory to the session folder, so the dialog opens in a predictable place.